The task pane code that drives the reference list and selection list is hard to read and maintain. It has misspelled handler and variable names, such as a "Modfifier" handler, an "Ulluelles" counter and a "KeyUo" typo in a comment. It also has cryptic locals like `wr`, `t`, `ru` and `errr`, a method simply called `Enter`, unused variables and counters, a value computed and thrown away, a self-assignment, and a leftover `withBlock` nesting. I want this cleaned up so the intent is obvious, with no change to what the pane does for users.

The pane currently works, but several spots obscure what it does. The `ModifierMessageOperationnel` event is wired to `AideRedaction_ModfifierMessageOperationnel`, a misspelling that makes the handler hard to find by search. In the preference initialisation, the counter for the Lluelles style is called `UlluellesTop1`, while its sibling is `top1ReferenceLluelles`. That mismatch invites confusion about whether two different styles are involved. The hover logic in the reference list uses `t` and `ru` for the current and previous `ListViewItemReference`. The user label code calls the web service instance `wr` and the `Uri` built from its URL `project`, and the catch block names the exception `errr`. I plan to give these descriptive names: `AideRedaction_ModifierMessageOperationnel`, `LluellesTop1`, `referenceCourante`/`referencePrecedente`, `serviceWebOAC`/`uri` and `ex`. I also fix the `KeyUoAndDown` typo in the doc comment.

There is also dead or redundant code. `chkLluellesPremiereLecture`, `chkMcGillPremiereLecture` and `compt` are declared in the selection-validation routine. `compt` is only incremented and never read, and the two flags are never used either. In the owner-draw handler, `e.Item.GetBounds(ItemBoundsPortion.Label).Left` is evaluated into a discard. When choosing the legislative or doctrine source, `SourceSelectionnee = SourceSelectionnee = ...` assigns the same value twice, and an existing comment even admits it has no effect. The column-resize code stores the width in `taille` only to assign it on the next line. The tooltip code wraps the tag cast in a `withBlock` local inside an extra brace scope. I remove all of these and flatten the tooltip condition so it checks `NormeRespectee` on the cast tag directly. The nested X-position checks against the sub-item bounds and column 0 width stay exactly as they are.

Two edits need more care than a rename. In building the final reference string, the loop calls `TagToReferenceOAR(reference)` twice to get `Texte` and `Code`. I want to read `reference.Texte` and `reference.Code` directly. That is only correct if `reference` is already a `ReferenceOAR` in that loop and `TagToReferenceOAR` does nothing beyond returning or casting it. I still need to check that helper and the loop's element type before relying on this. If the helper does any normalisation, the shortcut would change the output text. The second is renaming the empty `Enter(object, EventArgs)` method to `ADXWordTaskPane1_Enter`. A method named `Enter` on a control class collides with the inherited `Enter` event. Any place that hooks it up, probably in the designer part of the form, has to be checked so the subscription still compiles with the new name.

I prefer renaming in place over deeper restructuring. An example is folding the duplicated hover reset blocks into a helper, which the four near-identical `TIHover = false` blocks suggest. That would widen the change and make review harder for a pass meant to be behaviour-neutral. Keeping each block's shape means a reviewer can confirm equivalence line by line.

On edge cases, the `LluellesTop1` logic must keep its exact semantics. An order of 0 never takes the first slot, and a strictly lower non-zero order replaces the current one. The counter is still reset per style, while the found code survives across styles. The column width formula is unchanged: list width minus column 0 width minus 20. The catch block still shows the message and rethrows on the UI thread. Both the subscription and the handler definition must carry the corrected name, or the build breaks.

For testing, I want to pin down that the top Lluelles and McGill codes are chosen the same way for a mix of zero and non-zero orders. The final reference string should also match for doctrine entries with code "REF" and for text containing "' ". Operational messages should still reach the pane after the handler rename. The warning tooltip should still appear only over the 16-pixel icon of non-compliant references.